The pending layer-focus request in the overview list view is hard to read. Its code reaches into the request's parts by position (first, second, third item) even though the tuple has names, and the third part is called "Layer" although it holds the object that was selected when the request was made. I want the names to match what each part means and to be used everywhere, so the focus-restoration logic reads correctly. Behaviour must not change.

The `_layerFocus` field is a nullable named tuple of the owner row, the column index, and a GameObject currently named Layer. In practice that GameObject is compared against `EventSystem.current.currentSelectedGameObject` in `CompleteLayerFocus`. It is also passed as the current selection to `MoveVirtualColumn`. So it is the selection captured when focus was requested, not a layer. Yet `CompleteLayerFocus` and the parking loop read the tuple through Item1, Item2 and Item3. That hides what each slot means and makes the "selection has not moved" check look like a comparison against a layer.

I'll rename the third element to Selection in the field declaration and switch every access to the named elements: Owner, Column, Selection. Tuple element names are compile-time only, so positional access and named access compile to the same thing. The owner-row checks, the early return when the selection has changed, the `ColumnTarget`/`SelectColumn` path and the Up/Down fallback to `MoveVirtualColumn` all behave exactly as before. I am only renaming, not introducing a small struct. The tuple is private to this class and a struct would add ceremony for no gain.

The other thing to check is whether any code that assigns `_layerFocus` depends on the old name Layer. Tuple literals assigned by position still compile. Anything that spelled out `Layer:` or read `.Layer` would need updating, so I'll search the partial class for it. No new test is needed beyond the existing focus-restoration behaviour. A test that requests layer focus, changes the selection, then completes the request should still show that the newer selection wins.